Saving a driver whose carrier is not authorized for the current user should be rejected with "carrier not in user warehouse" (F2140_002). Today the check is inverted: authorized carriers are refused and unauthorized ones get through. Drivers should follow the carrier authorization correctly.

In the driver BLL, both the insert and the update path call CarrierDA.CheckAuthorizationCarrierUserID with the carrier ID, and they raise F2140_002 when it returns true. The name and the comment "承运商[{0}]不在用户仓库" (carrier not in the user's warehouse) both say true means the carrier is authorized. So the alert fires for exactly the carriers the user is allowed to use. I need to negate the condition in both places. I'll leave the DA method alone, because the transport equipment BLL makes the same call with the same inverted test and gets the same fix. Changing what the method returns instead could break any other caller that already reads it correctly, and that still needs a look.

For tests, the shared carrier/driver/vehicle setup now has to authorize the carrier for "tester", probably through UpdateAuthorizationUserByType. Without that, inserts that used to pass would now fail. A test should also insert a carrier that is not authorized and check that both the driver insert and the vehicle insert throw a message starting with " F2140_002: " followed by that carrier's ID.